The IPO subscription control still depends on distinctions that the order and security contract the client is moving to no longer defines. These are the exchange destination codes, the "extra" market boundary on order reports, and the DCC cancel and DCC modify order statuses. Because of this the control probably no longer builds against the shared definitions, as the sibling trading screens don't. The control should keep working on the plain criteria that remain. The IPO security list, order reports and subscription results should still be filtered by status, symbol prefix, IPO type and account. The cancelled order tab should show cancelled orders.

Today the control filters out several things before the user sees them. The available IPO list keeps Normal securities whose Symbol does not start with a configured prefix. It also drops anything whose Destintion is ExdAshare, ExdBshare, ExdFunds or ExdFx. OnTRXOrderReport keeps an IPO order only when its Market is below TRXMarketCode.MarketExtraBegin. The batch order handler applies the same market bound, on top of the BasketID and trade unit checks. The Cancel filter accepts CANCELED, OrderStatusCancelRejected, OrderStatusDCCCancel and OrderStatusDCCModify. OnApplyingNewStockIPOResult keeps only messages for the selected trade unit with a Destintion below ExdAshare.

All of these lean on enum members and an ExDestination alias imported from the proto namespace, which the target contract does not carry. The other controls are being pruned the same way. They drop IBMSub, TRX_MARKET_IBM, the LEFT_ cancel-rejected status, DBMaiBuChang and YIJIE. So this is one coordinated move onto a smaller shared vocabulary, and this file has to follow it.

I will remove the conditions instead of inventing substitutes. I could try to rebuild the destination exclusion from some other field, for example a market code range. But nothing in this file gives me a trustworthy mapping, and guessing would quietly hide or show the wrong rows. The criteria that remain are the Normal status, the prefix exclusion, ExtraTradingType being IPO, BasketID being 0, trade unit matching and the selected account. They still express what the screen is for. For the Cancel case I will narrow to CANCELED alone. OrderStatusCancelRejected probably goes away with the DCC members, so I need to check whether it still exists before dropping it too. The Completed branch stays as it is.

The behavioural edges are worth naming. Securities, orders and results that the old destination and market bounds used to hide will now appear whenever the server sends them. The screen now relies on upstream to send only relevant IPO data. Duplicate protection is untouched: a known OrderID is still ignored, and results still merge into one row per Symbol. Orders that used to sit under the Cancel tab with the removed statuses will no longer show there. Any filter value not matched by a case still falls through to return true, so with the All filter they remain visible.

Alongside this I need to drop the ExDestination using. I also need to update the XML comments on OnTRXOrderReport and OnApplyingNewStockIPOResult so they stop mentioning MarketExtraBegin and ExdAshare. I should search the rest of the project for remaining references to ExDestination, MarketExtraBegin and the DCC statuses. Those need the same treatment, or the build will still break. The Destintion property itself may or may not survive on the securities and result types, and that still needs a look.

A test should pin the new filtering. For the security list, it should check that only Normal securities whose Symbol does not start with a configured prefix are offered, with the destination not considered. For order reports, an IPO report should be added regardless of Market, a repeated OrderID should be ignored, and a non-IPO report should be dropped. The batch path should still require BasketID 0 and a matching trade unit. The Cancel filter should accept CANCELED and reject everything else. Results should merge by Symbol and be restricted to the selected account's trade unit.